On the observatory level, the lights puzzle can be lost after it is solved. If the player enters the last combination and backs out of the closeup in the short pause before the puzzle reports success, the success is never reported. When the player opens the puzzle again, nothing moves on, even though every round has been solved. The puzzle should still finish on return and take the player to the telescope closeup, as it does when the player waits. A test should cover this, and the level's test scene needs the lights puzzle closeup to support it.

The lights puzzle (closeup 5 on Level 8) plays a combination after its button is pressed, then waits for the player to tap the lights back in order. From the timing the test needs, each round waits about a second before moving on or reporting. In the last round that reporting step is what opens closeup 3, the telescope, for its pipe. The delay probably runs on the closeup itself, so closing the closeup during that second ends the wait. The puzzle is then left solved but never reported. I still need to confirm how Closeup8_5 times this.

One fix would be to block Back while the puzzle is reporting. That would feel like a trap to the player, and it would leave the same gap for any other way the closeup gets closed. I would rather have the puzzle notice, when it is opened again, that its last round was finished and not yet reported, and then complete. This should not replay the round or ask for the combination again. It also must not report twice when the player simply waits, or after the report has already happened.

The test scene builds closeups 1 to 10 as plain closeups except for 3, 4 and 6. I have to remove 5 from that loop and build a Closeup8_5 there with twelve PuzzleLight8 taps named light0 to light11. Each light is wired to the closeup, with its id and an "on" child as its lit state. The closeup also needs three green blanks and a button area.

The test enters the level and opens closeup 5. It plays the three combinations in turn: 11,5,4,0, then 1,5,11,9,10, then 3,6,9,0,4,8. For each, it presses the button, waits long enough for the lights to show, taps the lights back, and lets a second pass after each of the first two rounds. Right after the last tap it goes back and checks that no closeup is open. It then reopens closeup 5, runs for a second and a half, and asserts that closeup 3 is current and that no errors were logged.